The fieldstrength rotation scan logic no longer builds against the current settings and instrument APIs. Locking and unlocking the measurement settings around a scan uses an argument name that the settings' lock method probably no longer accepts. Putting the single-frequency signal generator into the list of drivers to use also fails, probably because that getter no longer returns a plain device driver. The class should compile again without any change in behaviour. Settings still lock when a scan starts and unlock afterwards only if no data was stored, and instruments are still chosen in the same order.

Right now `StartMeasurement` casts `MeasurementSettings` to `MeasurementSettings` and calls `SetLock(lock_: true, false)` when the settings are not already locked. The stop path returns early if `MeasurementData` is not empty and otherwise calls `SetLock(lock_: false, true)`. Both calls pass the first parameter by name. The parameter now appears to be called `enabled`, so the named argument no longer binds and the build breaks. A neighbouring logic class calls `SetLock(true, false)` positionally, which supports the idea that the two-argument signature itself still holds.

I could drop the name and pass it positionally, as that neighbour does. I would rather keep it named as `enabled:`. A bare `true, false` pair is hard to read, and the name makes the call state which flag is the lock state. The second argument's meaning is unclear from here, so I leave it positional and unchanged.

In the instrument selection, each branch that pairs the single-frequency signal generator with an analyzer, broadband receiver, single-frequency receiver or field probe adds `GetSingleFrequencySignalGeneratorDriver(false)!` to `driversToUse`. That getter probably now returns a type that does not convert implicitly to `DeviceDriver`, perhaps an interface. I will cast it explicitly with `(DeviceDriver)`, the same way the other logic class does. Widening `driversToUse` to a common interface would ripple into everything that reads the list, so the cast is the smaller change. Every branch already checks the generator `is not null`, so the `!` stays valid. The cast only throws if the runtime object is not actually a `DeviceDriver`, and I should confirm every registered generator driver still derives from it.

Nothing about branch order or conditions changes. Any other file that calls `SetLock` with `lock_:`, or adds this generator to a `DeviceDriver` list, will need the same fix, so I will search for both. A test should pin down three things. Starting a scan leaves the settings locked. Stopping with empty data unlocks them, and stopping with stored traces leaves them locked. When both a single-frequency generator and a spectrum analyzer are present, `driversToUse` contains exactly those two, generator first.